When the service runs on Mono, RequestUri comes out wrong for requests that have no X-REWRITE-URL header. Mono's Via is the endpoint's address, not the request address, so the path is lost. Anything that reads RequestUri then sees the wrong path. RequestUri should carry the actual request path, the same as on .NET.

Today the base address is built from the To header's scheme and the Host header. Then either X-REWRITE-URL is resolved against it, or the transport path from message.Properties.Via.AbsolutePath is. On .NET, Via is the address the request came in on. On Mono, Via holds the endpoint's address, so every request without a rewrite header resolves to the endpoint path and not the path actually requested. The fix is to take the path from message.Headers.To instead, which is the request address on both runtimes. Only its AbsolutePath is used, so as before its query string never reaches RequestUri. The X-REWRITE-URL branch stays as it is. I'll update the comment so it says why To is used and not Via.

This is one piece of making the service behave on Mono. Its encoder, error messages and reply path need matching fixes. A test should send a request with a query string and no rewrite header, then check that RequestUri has the full requested path, keeps the Host-based authority, and has no query.